An enumerator over 4-byte slots in a native array gives wrong results. A zero slot is still yielded when the slot after it is nonzero, and on 64-bit the read on the last slot reaches past the array. Enumeration should yield exactly the nonzero slots and skip empty ones.

In MoveNext, the index `_i` advances at a 4-byte stride from `_p.Data` and stops once it reaches `c`. For each position, the code checks whether the slot is occupied with `Memory.ReadPointer` and compares against `IntPtr.Zero`. On 64-bit, that pointer read takes 8 bytes, so it covers this slot plus the next one. A zero slot followed by a nonzero one reads as nonzero and is wrongly yielded. At the final index, the read also reaches 4 bytes past the last element. The existing comment even describes this pairing, but nothing about a 4-byte element justifies it.

The fix is to read exactly the element width, using `Memory.ReadUInt32`, and compare that against 0. I considered keeping the pointer read and masking off the high bits. That is harder to read and still touches memory past the end, so I'm not doing it. The `c` bound and the `Reset` behaviour stay as they are. Whatever Current returns probably also reads from this stride, so it needs a look to make sure it uses the same width. A test should cover an array with a zero slot followed by a nonzero slot and check that only nonzero slots come back. It should also cover a nonzero last element, to confirm that nothing past `c` affects the result.